The actor code decides almost everything by comparing `type` against bare numbers: 0 for a regular NPC and 1 for a scene object such as a building. These magic numbers appear in initialisation, activation, dialogue speaker selection, the conversation spot handling, impersonation filtering, model ticking and player-forcing logic. A reader can't tell what `type == 1` means without chasing comments, and the comments are inconsistent about it. The checks should state which kind of part they mean by name, with behaviour exactly as it is today.

Right now `type` is a plain int on the actor, and every branch that cares about the kind of part compares it with a literal. Where it is 0, the code treats the actor as an NPC. In that case it creates the `DirXModel`, ticks the model, enters the movement component in `PlayerInitBuilding`, gets the area activation rules in `CheckActive`, and gets the animation swap when it speaks at a spot. Where it is 1, the actor is a fixed scene object. In that case `PlayerInitBuilding` resolves building instances through `bc_pdef` and `pdef_rank`, it is hidden through `Act_Sch.is_hidden`, and it can take over the player when its first animation is non-zero. The comments around these branches call type 1 a "building", a "civilian" or an "object", which shows the literal on its own isn't enough to carry the meaning.

No behaviour is broken. The problem is that the meaning lives only in the number. I want each comparison to name `SystemPartType.NPC` or `SystemPartType.SCN_OBJ` instead. For that to change nothing, those members have to have the underlying values 0 and 1. I still need to check the enum declaration to confirm this before relying on it, because a different ordering would silently swap NPC and object behaviour everywhere.

I'm keeping the `type` field an int and casting the enum member at each comparison rather than retyping the field. Retyping looks tidier. But `type` is probably set from loaded data and passed around in places I'd have to audit one by one, and changing its type would spread well past these checks. Casting keeps every comparison a pure int comparison with identical results. It also leaves the storage format alone, and the field can still be migrated to the enum type later if that is wanted.

The replacement has to be complete and literal. Beyond this actor's own `type`, there are comparisons on other actors. One is `ac[i].type` in the `pdef_rank` loop, which counts earlier building actors with the same `bc_pdef`. Another is `ac[p.sync_to].type` in the follow-player logic in the other file. These have to use the same names, or a reader gets half the benefit. I should only touch comparisons whose literal really is the part type. Nearby numbers such as `Act_Sch.rtype == 0`, the `StopMove(4)` and `LockPlayer(1, …, 3)` arguments, and the `speaker` sentinels -1 and -2 mean other things and must stay as they are.

Some conditions mix the type check with other terms. Examples are `clone_of == -1 || type == 1` in the insert-order setup, and the speaker rule `Act_Con.ct.Count > 0 || type == 1`. These need care so that only the literal changes and the grouping and the `&&`/`||` structure stay intact. The companion file has the same pattern in the constructor, the tick loop, the schedule handling and `ForcingPlayer`, and should be converted at the same time. That way no bare 0 or 1 type checks remain for the actor.

The useful test is one that pins that `(int)SystemPartType.NPC` is 0 and `(int)SystemPartType.SCN_OBJ` is 1, since the whole change depends on that. Beyond that, I'd want a check that behaviour is unchanged. Build one NPC actor and one scene-object actor and run them through `PlayerInitBuilding` and `CheckActive`. The NPC should end up with a component entered, and the object should be inactive with its building index chosen by `pdef_rank`. An object actor speaking at a spot should still lock the player, and an NPC should still swap its animation set.